The star-dance activity is only half wired up. Players have no working menu entry in the world screen's top-right area that opens the star-dance window once the activity is open. Finishing a dance in a dance scene also does not draw star light into the player's bottles. What is wanted: the world UI offers a star-dance button that opens the window when the activity is running. Each completed dance should add star light according to the owned bottles' gravitation, capped at the bottles' capacity, and the client should be notified of the new total.

Today the purchase test reaches the star-dance window by calling UIManager.ShowUISync for UI_StarDance over UI_World, which skips any real entry point. I want the test to go through the player's path instead. It reads the RightTopUI held in the WorldUIControl's m_TopRightUI field, waits until its m_StarDanceBtn reports the Opening state of a button state enum, and then calls OnClickStarDanceBtn. That means the right-top UI needs a StarDanceMenuButton whose state follows the activity window, and a click handler that opens StarDanceControl. The rest of the test, with four StarBottleItem entries and the buy flow, stays as it is.

On the server side, the dance lifecycle needs a hook at the end of a dance. When a player's state in a dance scene changes to ToEnd, the server should take the role's ActivityRoleData and add star light based on the gravitation of the bottles the player owns. The total must be clamped to the capacity, and the server sends PlayerActivityStarDanceStateNtf with curStarLight. The bottle table's gravitation and capacity values, and how they combine across several bottles, still need checking.

The new test pins this down with another player who owns one bottle at index 1 and starts at 85 star light. The player creates a scene, joins it, and dances twice. The expected totals are 95 and then 100, so one dance adds 10 and the second is cut off at the cap instead of reaching 105. That covers the normal increase and the clamp at capacity.